Code throughout the HTML editing and layout classes compares `DisplayValue.getDisplay()` against bare integers like 2, 4, 8 and 12. Nobody can tell which CSS display kind is meant without looking up the mapping. That makes the paragraph-wrapping and descent logic hard to review and easy to break. The wanted outcome is comparisons that read by display kind and behave exactly as they do now.

In this file, two spots test the display code numerically. One wraps an implied paragraph when the tag is BODY or the display is 4. The other descends through children while the display is 2, stopping at a missing parent or an IMPLIED element. Its comment still says that a null `displayValue` throws. Elsewhere the same magic numbers recur: 12 for table cell, 8 for table, 3 for block, and others. So I am replacing them everywhere with the named constants on `DisplayValue`: `LIST_ITEM` for 4 and `INLINE` for 2 here, and `TABLE_CELL`, `TABLE`, `BLOCK`, `RUN_IN`, `COMPACT` and `MARKER` in the other files.

Named constants are better than adding helper predicates such as an `isListItem` check, because every caller already does a plain equality test and the `switch` statements need compile-time constants. I need to confirm that the constants are declared const with exactly these values, or the `case` labels will not compile. This is a pure rename of values, so behaviour must not change, including the existing null-dereference risk in the descent loop. A test should pin that list items and BODY still get an implied paragraph, and that descent through inline children stops where it did before.